The orbit camera controller for the lamplighter scene is hard to read in two spots. In Update, the current keyboard device is held in a variable called `key`. This makes expressions like `key.eKey.isPressed` confusing, because it looks like a single key rather than the whole keyboard. In the sprite pose selection, the animation frame index is called `step`. That clashes with the walking "stride" idea and hides that it selects a column in the pose table. I want these names to say what they hold, with no change at all in behaviour for input, turning, movement or sprite frames.

Update reads `Keyboard.current` into a local named `key`. It then uses that local for everything: the E/Q turn logic, the held-repeat timing against `heldSince` with the .26f threshold, and the WASD/arrow movement axes. Every access reads like `key.qKey` or `key.leftArrowKey`, which is a key of a key. That is misleading, since the object is the keyboard device. Later, the pose code computes an integer from `moving`, `stride` and `idle`: 4 plus a walk cycle modulo 6 when moving, otherwise an idle cycle modulo 4. It uses that integer as the second index into `poses` next to `heading`. The name `step` suggests a footstep or a movement increment. In fact it is the animation frame column.

The fix is purely a rename. I'll call the device `keyboard` and the index `frame`. I considered pulling the key reads into small helpers or caching the device in a field. That would change structure and, for a field, timing relative to device reconnection, and neither is asked for. Keeping `Keyboard.current` read fresh each frame preserves the null check when no keyboard is attached. The `Mouse.current?.scroll` path is already clear and stays as is.

Edge cases are only about not altering semantics. The null guard must wrap the same block. Operator precedence in the `||` and `? :` expressions must stay identical. The pressed-versus-held ordering, including the `heldTurn` update, must not move. For the frame index, the expression `moving ? 4 + (int)(stride * 8f) % 6 : (int)(idle * 3.3f) % 4` keeps its exact form, so the modulo still binds before the addition. Both `traveller.sprite` and `hiddenRim.sprite` must still get the same pose. I should check that no other member or local in this class is already named `keyboard` or `frame`, where shadowing could silently change meaning.

Tests here would be regression checks rather than new behaviour. With a simulated keyboard, tapping E turns once, and holding E repeats a turn after the threshold. A null keyboard yields zero input without throwing. For given `moving`, `stride` and `idle` values, the chosen sprite matches the same `poses` entry as before.